The log and reports refresh looks up its text box and report list by name at runtime and quietly does nothing when one isn't found. A misnamed or missing control then shows stale or empty content with no error. The refresh should use the window's declared controls directly, so a wiring mistake fails loudly.

Right now the refresh reads CAExpiryMonitor.log from LogsDir, or falls back to "(no log yet)". It then calls FindName("txtLog") and FindName("lstReports"), casts each with `as`, and guards each use with a null check. If a control is renamed in the XAML, the string lookup returns null and that part of the refresh silently does nothing. I want the code to reference the named fields txtLog and lstReports directly. A rename then breaks the build, and a missing control throws instead of hiding the problem. This probably relies on the XAML declaring x:Name for both controls, so I still need to check that the generated fields exist with those types.

The rest stays as it is. The list is cleared, and it is filled only if ReportsDir exists, with file names ordered newest first by File.GetLastWriteTime. When the directory is absent the list should end up empty. A test should check three things: the log text, or the fallback text when there is no log; the descending order of the reports; and an empty list when there is no reports directory.